The extended property view model carries six near-identical private handlers that each ignore their bool argument and just call FocusView. Four of them are wired to the checkbox toggles for lock edit, lock move, allow out-of-bounds transfer and thousand separator. The fifth and sixth are not used anywhere in this file. The numbered copies make the constructor harder to read and suggest that each toggle behaves differently when it does not. I want a single focus-returning handler shared by all four toggles. Behaviour must stay the same: every toggle after the initial value still returns focus to the view.

Right now the constructor subscribes IsLockEditChecked, IsLockMoveChecked, IsAllowOutOfBoundsTransfer and IsThousandSeparatorChecked, each with Skip(1), to its own numbered method. FocusViewOnChanged1 through FocusViewOnChanged4 are all the same one-liner: they discard the bool and call FocusView. FocusViewOnChanged5 and FocusViewOnChanged6 are also the same, and nothing in this file subscribes them. They are private, so no other class can reach them. They are probably left over from toggles that were removed. The numbering conveys nothing and invites someone to edit one copy and not the others.

I'll collapse them into one private method that takes a bool and calls FocusView, and point all four subscriptions at it. A lambda inline in each Subscribe call would also work. A named method group, though, keeps the subscription lines in the same style as UpdateMergeFieldProperties and keeps the explanatory comment meaningful. The Skip(1) on each subscription stays, so the initial value still does not steal focus on construction. The second subscription on IsLockEditChecked, which refreshes the merge field properties, stays as it is. Its ordering relative to the focus call is unchanged, because I'm only swapping the method reference in the first subscription. Each subscription is still added to _disposables, so teardown does not change.

Before deleting the fifth and sixth handlers, I'll search the project to confirm nothing binds to them by name. Since they're private, that is most likely only a formality. A test should toggle each of the four reactive properties after construction and assert that FocusView is invoked once per change and not at construction. It should also check that a lock-edit toggle still triggers the merge field update.